DrawnFinal carries some small bits of clutter. The erase routine computes a squared-radius local that is never read, and it triggers an unused-variable warning. The audio clip assignment has redundant parentheses. getCover stores a temporary just to return it. The class should read cleanly with identical behaviour.

In the erase loop, `distSqrad = R * R` is assigned but never read. The check actually uses `insideRadSq`, which is (R+1)*(R+1). So the local is dead, and deleting it changes nothing. The same leftover sits in CanEraseable's matching routine, so I'm removing it there as well and keeping the two copies in step. The parentheses around `XManager.SSoundMachine` do nothing. In `getCover`, the `sprite` temporary can go and the expression can be returned directly, since every call still builds a new sprite, as the comment says.

I'm not reworking the radius math or swapping the distance test to `distSqrad`. That would change which pixels get erased, and this pass is cleanup only. Nothing observable should change. The existing erase and cover behaviour, including the coverage progress and the sprite's pivot, should come out identical to what it is now.